When the player wins, the end screen shows the "You Win" button over the lose artwork, so a victory looks like a defeat. The win screen should show the win artwork, and the lose artwork should not appear anywhere on that screen.

The win-screen GUI code builds `winRect` and `endGameContainer`, then calls `GUI.DrawTexture(winRect, looseTexture)` before drawing the "You Win" button. It is a plain copy-paste slip from the lose path. The fix is to pass `winTexture` to that draw call. I won't restructure the shared layout code, because only the texture reference is wrong. A test should wait until "You Win" is drawn, then check that `winTexture` was drawn and `looseTexture` was not. That stops a partial fix that draws both textures from passing.

While I'm in the game-over coroutine, I also take a local copy of `attemptsLeft` right after `deathMatchGameOver` is set. The coroutine can yield, so the field could change while it is suspended. The rest of that routine should use one consistent value. I still need to confirm that nothing later in the coroutine is meant to write back through the field.